The sample app opens the share page with the Windows Live secret under the misspelled query key "WinsowsLiveAppSecret", which the page also reads under that misspelling. Anyone following the sample types the wrong key. The parameter should be spelled WindowsLiveAppSecret in both places so the secret still reaches the page.

The sample builds the navigation URI to PortraitSharePage with an empty parameter "WinsowsLiveAppSecret". The page reads its AppInfo keys from the query and looks up info["WinsowsLiveAppSecret"] for WindowsLiveAppSecrete. Because both sides share the typo, things work today, but the spelling is wrong and a caller who writes it correctly gets a KeyNotFoundException in the page's catch path. I am renaming the key to WindowsLiveAppSecret in the page lookup and in this sample URI in the same step. Fixing only one side would break the lookup. I am not accepting both spellings, to avoid carrying the typo forward. The AppInfo property name WindowsLiveAppSecrete is also odd, but renaming it would change the public API, so I leave it alone.

Any other callers that build this URI probably need the same rename, and I still need to search for them. A test should navigate with WindowsLiveAppSecret set. It should check that the value lands in socialCtrl.AppInfo and that the KeyNotFoundException path is not taken.